After a tender window closes and the bill is saved, the balance stored on the bill is wrong. It does not reflect the balance the cashier saw in the tender window. The bill's Balance should carry the tender window's actual balance figure so saved bills show the correct outstanding or change amount.

When the tender window hands its values back, this code copies Balance, BillAmount, the tender config and "Cardbtn" into the bill header. For Balance it reads FCols.Balance from the tender window's header. The tender window, though, keeps its balance under FCols.BalanceAmnt. That is the key it fills when it opens, from the bill's values. So the Balance lookup probably reads a key the tender never maintains, and a stale or zero value ends up on the bill. The fix is to read BalanceAmnt from the tender and still write it to the bill's Balance, so the two sides map onto each other in both directions.

The same copy-back pattern appears in another transaction, and it needs the same correction. The tender window's opening side should also seed BalanceAmnt from the bill's Balance rather than from TenderRefund, so the round trip stays symmetric. A test should open a tender with a known balance, change the amounts, close it, and assert that the bill's Balance equals the tender's BalanceAmnt.